When a register map has a field that no control fits, such as a two-bit field declared as a CheckBox, the generated code fails to compile. The whole window is closed with a "Compilation Error", so one bad field makes the entire chip unusable. Fields typed NumericTxbx seem to hit the same problem. The window should open anyway. The bad field should show an on-screen error marker and be treated as reserved, while the other fields keep working. Saving and loading settings must still work for such a map.

In the code generator, each field's type goes through a switch that emits a declaration for that field's register-field object. The "Slider" case covers sliders. The failed-toggle path already creates a reserved field named with a " Reserved" suffix. The default case only advances cnt by 2 to the power of the length and declares nothing. Whatever later refers to that field name then probably has nothing to bind to, and the assembly fails to compile. The window reports "Compilation Error" and closes. NumericTxbx is not a case of its own either, so it falls into that same default.

The code already has a pattern for this: a toggle that cannot be built becomes a reserved field. I want the default case to do the same. It should emit a reserved field for the name and set info.FieldType[i] to "RegisterError", so later stages know the field failed. The window-building side probably turns that type into the "-- ERROR ON THIS BITFIELD --" label, but I still need to confirm that. NumericTxbx should share the Slider case, since it builds the same kind of field, and I will update the comment to say so. The switch appears in two places in the generator, so both default branches need the change.

Saving and loading also need changes. SaveSettings calls reg.GetField(ri.FieldNames[i]) for every field except "null". A failed field now exists only under its " Reserved" name, so that lookup would probably fail, and it should write "0" as reserved fields do. LoadSettings checks the type attribute the same way and must skip "RegisterError" too. Otherwise it would try to set data on a field that does not exist. The stored type string has to match what SaveSettings records, and I should check that.

The existing compile-error test relies on the two-bit CheckBox to break compilation, so it needs another map that still fails. Two fields with the same name should do it. A new test should load the two-bit CheckBox map next to a NumericTxbx field and a reserved field. It should check that no error dialog appears and that exactly one error label is shown. It should also check that the "Countnmtxbx" control shows its initial value of 2, and that a value of 2 survives a save, a change to 1, and a load.